In the application startup code, several local variables have names that mislead readers. The two values returned from RegisterFiles read like on/off flags, yet they are handed over as the credential store and the security log. The PinAuthorization pattern variable also has an unclear name. I want these locals named after what they actually hold, so the startup wiring reads correctly. Behaviour should not change.

At present, App deconstructs the result of RegisterFiles(args) into enableKeyFile and enableAlarm. It then passes them to RegisterServices.Simulated as the credentialStore and securityLog arguments. The names suggest booleans that switch features on. Anyone reading the call has to go into RegisterFiles to learn that they are actually the objects those parameters expect. Later, where services.Authorization is matched against PinAuthorization to attach a PinResetDesk, the pattern variable is named lockAndGoOn. It is unclear what that name is meant to convey. It says nothing about the value, which is simply the PIN authorization. I'll rename the two locals to credentialStore and securityLog so they mirror the parameter names they feed. I'll rename the pattern variable to pinAuthorization.

I'm keeping this to local names only. RegisterFiles may have named tuple elements of its own that carry the same misleading names. That still needs a look, but changing its signature would reach beyond this file's startup method, and deconstruction is positional anyway. Nothing else in the method refers to the old names outside these spots, as far as I can tell, so no other edits are needed. This is a rename with no behaviour change. A clean build and the existing startup tests are enough to confirm it. There is no new behaviour for a test to pin down.